Across the shared mobile services, several methods put a value into a local variable only to return it on the next line. In this HTTP handling service, that happens where a ServiceUnavailable response is made when there is no network, and where a RequestTimeout response is made after a timeout or a swallowed exception. The extra variables add noise and make the code slower to read. Those spots should return the value directly, and every status code, condition and path should behave exactly as it does now.

Right now each of the three request methods checks Connectivity.NetworkAccess against NetworkAccess.None. When it matches, the method builds a new HttpResponseMessage with HttpStatusCode.ServiceUnavailable, stores it in a local called result, and then returns Task.FromResult(result). Inside the local async Function, the catch for OperationCanceledException, filtered on the token not being cancelled, does the same with a RequestTimeout response. So does the generic Exception catch, in the branch that handles the exception instead of rethrowing, and a comment there explains why that branch must not let the exception escape. None of these locals is used again, so they are only noise.

I am going to inline each of these as a direct return: Task.FromResult of the new response in the connectivity guards, and a plain return of the new RequestTimeout message in the catch blocks. I am not pulling the repeated connectivity check into a shared helper, even though the code invites it. That would change the method structure, and this is meant to be a pure readability cleanup that can be reviewed at a glance. The exception filter, the comment and the final throw all stay as they are.

Behaviour does not change. The same status codes come back under the same conditions, and the rethrow path is untouched. The same kind of tidy-up is being done in the other shared services, for example in GetAsync and DoErrorableAsync around PopulateErrorable. Tests should pin down that there is a ServiceUnavailable response when there is no network access, and a RequestTimeout response when a request is cancelled but the token itself was not.